The auction shelf page keeps the currently selected listing in a private field whose name is misspelled as "mSelet". It is used wherever a listing is selected or cleared, and by the take-off-shelf and buy handlers. The typo makes the field harder to search for and read, and it looks careless next to the correctly spelled comment above it. I want the field spelled properly throughout the class. Selection, take-off, buy and the gold check must all behave exactly as they do now.

The page holds the chosen AuctionItemInfo in a private field, commented as the selected listing, where null means nothing is selected. It is assigned the item when a listing is selected and reset to null when the selection is cleared. Those same paths hide or show FakePutPagePart and sortButtonGroup. OnClickbtnOff reads the field to build an AuctionPutOffShelvesReq. OnClickbtnBuy reads it to compute unit_price times num, compares that against the player's gold, and builds an AuctionBuyReq. The only problem is the name: "mSeletItem" drops a "c", so searching for "Select" misses it.

The fix is a plain rename to mSelectItem at every use in the class. That covers the declaration, the two assignments, and the null checks and member accesses in both click handlers. The field is private, so nothing outside the class can reference it by name, and no other file needs editing. If the project uses string-based reflection or serialized field names for this component, that would matter. But a private field with no serialization attribute on it is probably not serialized by Unity, so scene and prefab data should not carry a stale name. I'll still grep the project for "mSeletItem" to make sure no text references remain.

Behaviour must stay identical. The null guards in both handlers, the gold comparison using `>`, and the notification names "AUCTION_PUT_OFF_SHELVE" and "AUCTION_BUY_REQ" are all untouched. A test should only need to confirm that the class compiles. Beyond that, selecting a listing and pressing buy or off should still send the request with the right auction_item_id. With nothing selected, neither handler should send anything.